MainCamera passes its scene-loading event id to the event engine's Subscibe and UnSubscibe as a uint. The engine keys events by a ushort event id, so this call site does not match that interface. Its subscription and unsubscription for ET_SceneLoading should use the engine's event-id width.

MainCamera waits for the event engine and then subscribes to EEventType.ET_SceneLoading from the client source with source id 0. OnDestroy unsubscribes it. Both calls cast the enum to uint. The engine's sinks and its Fire methods take a ushort wEventID, so event ids are 16-bit throughout. A uint argument is probably what breaks here, since C# will not narrow it implicitly to ushort. The fix is to cast to ushort at both calls. I am not widening the engine back, because its sinks and Fire methods take ushort too. The camera manager's ET_SceneStart, ET_StageStart and ET_StageEnd subscriptions get the same cast.

The subscribe and unsubscribe must use the same value, or OnDestroy would leave a stale sink behind. I still need to check that every EEventType value fits in 16 bits, so the narrowing cast cannot silently alias two events. The engine tests pin down the matching by event id, source type and source id. They also cover that unsubscribing stops delivery and that source type 0 is refused.